Several members used by the editor parts and their automation peers have names that do not say what they do. The "complete edit" step run before a part is cleared really commits the value binding. The peers' "raise event" methods are notification hooks, each named differently per control. The masked text box's "shallow copy" and "try append" helpers actually build or merge input state. The names should match behaviour and be consistent across editors, with no change in behaviour. Mask matching should also get tests so the renaming cannot quietly break it.

Today the type-specific part group puts its string form on the clipboard through `dataStore.Set` and its serializable value the same way. Before clearing the value to `default(T)`, it calls `CompleteEdit`. This happens in three places: in `Cut`, in the Delete/Backspace command path when `IsNullAllowed` holds and `Value` is not null, and after a handled key in the later command branch. When the value changes, it calls `RaisePropertyChangedEvent` on its automation peer. `CompleteEdit` reads as if it finishes the whole edit, but it is really about pushing the value through the binding. The peer call is a change hook, and sibling editors call the same hook `RaiseValueChangedEvent`, `RaiseValueChange` or `RaiseIsReadOnlyChange`.

I will rename these members rather than add wrappers under the new names. Wrappers would leave two names for one thing, which is the confusion I want gone. The peers converge on `OnValueChanged` and `OnIsReadOnlyChanged`, the data store call becomes `SetData`, and the commit step becomes `CommitValueBinding`. The masked text box peer is the odd one: both its read-only and text hooks become overloads of `RaiseValueAutomationEvents`. Its provider helpers become `Append` (build state for a whole text) and `Merge` (splice text into a range and report the caret). Each definition has to be renamed together with every caller. I still need to search the project for remaining uses and overrides of the old names, because a missed override would no longer find a base method and would fail to compile. The order of operations must stay exactly the same: commit first, then reset `Value`, then set `Handled`.

Since the masked text box relies on the provider, I want tests that pin its behaviour by name. Merging "1234" into `\d\d-\d\d` should give "12-34" with the caret at 5. Overlapping character sets in alternatives should resolve correctly. Repeats and negated sets should match. Case should be ignored unless the box is case-sensitive. A malformed repeat should throw.